Upgrade scripts with a hex version of two significant digits, such as "upgrade-0x1A.sql", are silently ignored when the embedded SQL scripts are collected. Only versions written as "0x0" followed by a single digit are picked up. Every script named with a "0x" prefix should load under its correct version, so upgrades past version 15 actually run.

Right now the loop over resource names splits on "-", takes the last part, cuts it at ".sql", and strips the prefix only when the text starts with "0x0", removing three characters. For "0x0A" that leaves "A", which parses to 10. For "0x1A" the check fails and the string stays "0x1A". Int32.TryParse with NumberStyles.HexNumber does not accept a "0x" prefix, so the parse fails and the script is skipped with no error. The existing comment even describes this as intended, which is the bug.

The fix is to strip just "0x" (two characters) whenever it is present. "0x0A" then becomes "0A", which still parses to 10, so current scripts keep their numbers, and "0x1A" becomes "1A", giving 26. I'll update both comments to match. A test should pin down that "0x0A" maps to 10, that "0x1A" maps to 26, and that a name without "0x" but with valid hex, like "0A", is still accepted as before.